`look` reports only the last one-shot sound clip. None of the game's visual effects show up in it: the logo bounce, the screen slides, the button flash, and the texts and scores that zoom, fade and float. Tests therefore cannot check that any of them happen. Some of these texts also behave wrongly in the built scene because the scene never sets their kind and timing. Titles should wait until they are done, counts should show for a second, and scores should float up for one. I want `look` to also print an "effects:" line that names each effect in motion with its figures.

At present `Effects.Look` walks `Host.SceneObjects` and skips inactive objects. From each `AudioSource` it takes `lastOneShot`, records the name and clears it. It returns a single "sound:" line that reads "none" when nothing played. Nothing about visual motion comes out, so a test driving the player has no way to tell whether the logo bounced or a screen slid in.

The second gap is in how the scene is built. Each `SimpleTextHandler` has a `type` and a `waitTTL`, and each `ScoreOnScreenHandler` has a `waitTTL`. As far as I can tell, no game script sets these for the objects our scene builder makes, so the texts probably run with whatever defaults they have. I will add a `SceneEffects` step inside the partial `Scenes` class and call it right after the how-to manager is wired to `loop`. It goes over `made.Values`. Texts whose object name ends in "Count" get type 1 and all other texts get type 0, so the loop waits for a title's text to finish. Every text and score gets `waitTTL = 1`. It takes `loop` and `howTo` to match the call site, but for now the body uses neither.

For `look`, I will keep the single pass over scene objects and attach a figure to each active one. A `Figure` helper returns a short string when the object's effect is in motion and null otherwise. I considered a separate line per effect kind. I chose one comma-separated "effects:" line that starts with the object's name, with "(Clone)" removed, because the tests can then use one regex to pull a named figure out of it.

Each kind has its own rule for "in motion". A `ButtonStandardHandler` whose state is not RELEASED prints its material colour as r g b. An enabled `BounceEffect` or `LogoEffectHandler` prints its scale. A `SimpleTextHandler` prints scale and alpha only when its state is neither NONE nor DONE and its scale or alpha is still not 1. Without that check, a text that is only waiting would be listed. A `ScoreOnScreenHandler` that is not NONE also prints its local y. A `Simple2TextHandler` prints scale and alpha for both `textMsg01` and `textMsg02`. A `ScreenTransition` that is not NONE prints its x offset from `Camera.main`, which reaches zero once it settles. Every number uses invariant culture with two decimals, so the output does not depend on the machine's locale.

There are a few edge cases. When nothing is moving, the line reads "effects: " with nothing after it, not "none". The tests treat that as "no figure", which is fine. The button and text branches read the object's `Renderer`, so they assume one is attached. That is probably true for these objects, but I still need to check it. The order of the branches matters for an object that carries more than one of these components.

The tests should check that the logo's scale is reported mid-bounce, then disappears and ends at exactly 1. A pressed credits button should read colour 0.47 1.00 1.00 and go back to white afterwards. The main and credits screens should show an x offset partway through the slide, then none, and the credits screen should end up aligned with the camera. Early in a run, "textGetReady" should show a scale between 1 and 1.9 and a low alpha, and later a scale of exactly 1. I also want a test that pausing fades the music out and resuming fades it back in, since it uses the same `look` reader.